When a test script drives a Windows Forms program and its last step closes a modal dialog such as a message box or file dialog, the program can fail to shut down cleanly once the script ends. Errors are also reported poorly: an exception thrown by the program's Main is not passed to the test, and a failing step that leaves the program hanging shows up as "the program did not end" rather than as the step's own error. The script's end should reliably close the program, and failures should be reported with their real cause.

Today the Tick handler in Drive calls timer.Stop() and Application.Exit() in the same tick in which steps.MoveNext() returns false. The catch branch does the same when a step throws. If the script has just closed a modal dialog, that tick can still run inside the dialog's message loop, and probably the dialog's loop has not been left yet when Exit is called. So I want a flag, ended, that records the script's end. The tick after it is set does the stop and exit, and it is set once the script runs out or a step throws. Writing it as ended || !steps.MoveNext() means MoveNext is never called again after the end. The busy guard stays as it is, so a tick that fires inside a modal loop opened by a step does not re-enter the script.

The other part is error reporting. I wrap main.Invoke so that an exception from the program is recorded as failure, but only if no step has failed first, so a step's error is not overwritten. After Join I rethrow failure before asserting that the thread ended, so a step error wins over the timeout message. A test should pin down that a script ending right after closing a message box, as the button-window test does, lets the program end. It should also check that the file-dialog tests finish and that a failing step surfaces as "step failed".